Tidy up the product-info code in this channel SDK wrapper. The array overload of ConstructItem casts its argument to the type it already has before looping. The Java-to-C# product conversion uses a throwaway local for each element. Behaviour must not change.

ConstructItem(ProductInfo[] _info) takes a ProductInfo[] and then casts it with `as ProductInfo[]` into a second local before looping. Its own comment admits the cast leaves the array unchanged. The cast adds nothing, and it makes a reader wonder whether a null or type check is meant. I'll loop over _info directly, still passing each element to the single-product overload. I'll trim the comment so it keeps only the point about each product going to Java as a Java product object. A null _info still throws when the loop starts, as it does now.

In the conversion loop, each ProductInfo is built from the Java object's getProductID, getProductName, getProductDes and getProductPrice calls into a temporary pinfo, then stored in pArray[i]. Assigning straight to pArray[i] does the same thing with less code. This is a behaviour-preserving cleanup, so any existing tests should pass unchanged. Worth checking: an array of several products still reaches Java in order, and converted products keep all four fields.